When sending voice files to the device, a missing voice folder or file, or a USB call that throws, crashes the operation instead of being reported as a failed transfer. It should end the same way as any other send error. The progress label font should also keep the label's own typeface.

Right now the voice-sending block calls UpdateDeviceVoicesLanguage(pb) directly inside the if condition. A true result shows Strings.SendingVoicesSuccess. Any exception raised inside it, such as a missing directory, a missing file or a USB failure, escapes that branch, so the user probably never sees the failure message. I wrap the call in a try/catch that turns any exception into sent = false. The existing failure path then runs unchanged. I keep the catch at the call site rather than going through UpdateDeviceVoicesLanguage's internals, so every throw point is covered at once.

Separately, the label font is built from pb.label.Font.ToString(). That is the font's descriptive string, not a family name, so the intended typeface is probably not picked. Passing FontFamily fixes it, and the same fix goes into the other progress dialogs and message labels. A test should make the voice source missing and check that the failure text appears and nothing crashes.